Saving or inserting a tariff that has no extension tree fails. The save and insert paths assume an extension is always present. A tariff without extensions should save normally, with the tariff row written, changes accepted, and nothing written for extensions.

In the update path, the tariff row and its extension tree are written in one transaction, and then AcceptChanges runs. UpdateExtensions is called with tariff.Extension every time, with no check. The insert path works the same way: GlobalIdQuery.Insert writes the row, then InsertExtensions receives tariff.Extension unconditionally. When Extension is null, those helpers probably dereference it and throw. The transaction then rolls back, and a tariff that is otherwise valid can never be saved.

The fix is to guard both call sites and skip the extension work when Extension is null. I could make UpdateExtensions and InsertExtensions accept null instead, but they may have other callers I still need to check. A guard at these two call sites keeps the change local. With the guard, AcceptChanges still runs after the row is written, so the tariff comes out clean. Tests should save and insert a tariff whose Extension is null and assert three things: no exception, the row is persisted, and the tariff is no longer dirty. A tariff with extensions should behave as it did before.